When the previous-control window's panels are reset without passing a window, it forgets which window is on top. The return button then stops closing the open window, such as the shop. After such a reset, the return button should still close the current top window.

Right now `ResetPanels` assigns `mTopWindow = TopCtrlWindow` on every call and sets the mask depth from `TopCtrlWindow.GetMinDepth()`. Calling it with null therefore clears the stored top window, and it probably also fails at the depth call before reaching the return panel depth. The return button presumably closes whatever `mTopWindow` refers to, so after a null reset it has nothing to close. A null guard around the assignment would patch this one case. I would rather `ResetPanels` stop owning `mTopWindow` entirely and base the mask depth on the stored `mTopWindow`. The panel layout would then follow the tracked top window, not whatever argument a caller happens to pass.

That only works if `mTopWindow` is kept current somewhere else. I still need to confirm where it is set when windows open and close. I also need to check what happens if `ResetPanels` runs before any top window exists, because `GetMinDepth` would then be called on null. The test should open `ShopWindow` and wait a frame. It then calls `ResetPanels(null)` on the `PreviousControlWindow`, clicks `btn_return`, and asserts the shop is no longer open. It should close the shop in a finally block so a failure does not leak into other tests.